The scene builders set private [SerializeField] fields, the way the inspector would, through reflection code that each file writes for itself. BattleScene inlines the full reflection call, and the hangar files use their own helpers. One shared way to do this is wanted, so the reflection lives in a single place and fails in a single, consistent way.

In BattleScene, HitWarning gets its four side images, and MissionMessage gets its tutorialMessage, through a spelled-out typeof(...).GetField with Instance | NonPublic flags followed by SetValue. HangarScene has the same idea in three more forms: a local Serialized function in the social builder, a SetTutorialField method, and the SetTechnoField and SetShopField helpers. These are copies of one another, and a missing field name in any of them shows up only as a null reference at SetValue. Since Ui already holds the builder primitives, I'm moving a single Serialized(target, field, value) into it and having every call site use that.

Resolving through target.GetType() is the natural choice here. It matches the HitWarning and MissionMessage calls, where the target is exactly that type. One edge case needs care: GetField on the runtime type does not find private fields declared on a base class. I need to check whether any target's field sits on a parent type, such as the ElementAnimator-derived windows. The per-file helpers that are no longer used should go, along with their now-unused System.Reflection usings. A test should confirm that the built HitWarning has all four side images set and that MissionMessage's tutorialMessage points at the created message.